When the OCBC card terminal answers a request with NACK, the POS mishandles it. It either marks the acknowledgement as received, or it loops and blocks while waiting for replies again. After a completed transaction the serial port stays open. The handshake needs to recover cleanly from a NACK and release the port once the transaction finishes.

Today, when the reply handler sees a NACK it logs "Tml Reply NACK", returns NACK, and also sets IsAckReceived to true. That flag is what decides whether the send path waits for an acknowledgement, so a rejected request gets treated as acknowledged afterwards. The send path also has a while loop. On each failed attempt it decrements Retries, rewrites the request and blocks on WaitForResponse again. This stacks synchronous waits on top of the asynchronous reply handling. The FB form also contains a redundant double assignment to ACKResult.

The fix has three parts. The NACK branch should no longer set IsAckReceived. The loop should become a single resend that is still bounded by Retries, with the terminal's next reply checked when it arrives rather than by blocking again. I want to keep Retries as the cap and not remove resending altogether. On a successful transaction, ClosePort goes right before Close. The Retail form needs the same edits, and its NAK spelling stays as it is. A test should feed a NACK reply and then check that exactly one resend happens, that IsAckReceived stays false, and that the port is closed after success.